The cash book form loses track of what it is working on when the user does things in between. Loading stored settings can switch the form to another file or tax year than the one it was opened for. A failed child download still counts as success. Focus changes during an invoice detail download or a mark-as-counted request can put the attachments and lines on the wrong row, or delete the wrong row. Results should always apply to the file, tax year and cash book entry that started the action, and child download failures should be reported.

Loading a stored settings string already keeps `fileId` from `CashBookSettings` before the string is read. The comment says this is so an unreadable setting still leaves the form on its file. Reading the string probably replaces `CashBookSettings` entirely, and that includes `FileId` and `TaxYearId`. So a readable setting saved against another file or tax year silently moves the form there. I want to capture `TaxYearId` next to `fileId` and write both back once the reader is closed, before `ApplySettings()` runs. I restore them only when both are greater than zero. A form that has no file or tax year yet should still take them from the stored setting instead of being forced to zero. I restore both together because a file from one source and a tax year from another would not match.

In the download path, the tuple from `DownloadChildren` is unpacked and then ignored. Parent data can download fine while the children fail, and the caller still gets `success` true. If `atLeastOneChildrenFailed` is set, I set `success` to false and `message` to the child message. The message replaces whatever message was there, which is acceptable because it is the most specific one. How `success` and `message` are shown to the user after this point still needs a look.

The detail download for the focused row reads `this.CurrentFinancialRecordListRow` again after each `await`. If the user moves to another row while attachments or `DownloadOsa3Xml` are in flight, the CBID used for the second call and the row that gets `OSA3Xml` assigned can belong to a different entry than the first call. Capturing the row once into a local before the first await fixes this. Re-checking focus after each await would be the other option, but it gives up work the user already asked for. Ideally a test moves focus between the two awaits and checks that both requests use the first CBID and that only that row gets `OSA3Xml`.

The mark-as-counted request has the same problem with `this.CBId`. It is read when the request item is keyed and read again in the `FirstOrDefault` lambda that deletes the row afterwards. The comment there already says focus may have moved, yet the lambda still compares against the live property, so it can delete whichever row is now focused. I want to store the id in `requestedCbId` before adding the request item and use it in both places. Then the item key and the deleted row always match.

For tests, I would pin down a few things. Loading a setting saved for another file and tax year keeps the current ones. Loading with no current file or tax year takes the stored values. A failed child download returns `success` false with the child message. The removed row after the counted request is the one whose CBID was sent, even when `CBId` changed during the request.